Each hook class under the On.UnityEngine.Rendering.PostProcessing and On.SCPE namespaces declares its own hook_* and orig_* delegate types in the same file as its events. That couples the delegate signatures to the event declarations. We want the delegates to be declared and maintained separately from the events. The events must keep their current names and signatures, so hook code written by users still compiles unchanged.

Today ScreenSpaceReflectionPresetParameter is a plain static class. It holds the ctor event, whose add and remove go through HookEndpointManager against the parameterless constructor. The same class body also declares the hook_ctor and orig_ctor delegates, and both carry EditorBrowsable(Never). The sibling classes follow the same pattern: SGSR, ScreenSpaceReflectionResolutionParameter, ScreenSpaceReflections and SCPE's SpeedLinesRenderer. I want the delegate declarations out of the event files. To keep names like ScreenSpaceReflectionPresetParameter.hook_ctor valid for event types and for users, I'm making each class `static partial`. The delegates can then sit in another part of the same type. Moving them into a separate namespace or a top-level type would break every existing reference in hook code, so I'm not doing that.

The delegates have to be declared again, with identical signatures and the EditorBrowsable attribute, in a companion partial part. If they are missing, the event declarations won't compile. That part probably belongs in a new file, and I still need to check that it exists for every class I touch. Each part must keep `partial` and the same namespace. A test should compile a hook such as `ctor += (orig, self) => orig(self)` against each class. It should also confirm that the events still resolve to the parameterless constructor.